The time converter handles fallback input inconsistently. When the second parse path succeeds, it always returns a TimeSpan, even when the binding target is a DateTime or nullable DateTime, unlike the first parse. Also, a bare hour from 13 to 24 becomes text like "13 PM", which does not parse as intended. Bare hours above 12 should be read as 24-hour time, and DateTime targets should get a DateTime.

Right now, when the fallback text parses, the converter returns result.TimeOfDay no matter what targetType is. So a property typed DateTime or DateTime? gets a TimeSpan from this path, even though the first parse gives such a target a DateTime. I want both paths to agree. For DateTime and DateTime? targets I'll anchor the time of day on a fixed date, new DateTime(1900, 1, 1). Every other target keeps getting the TimeSpan. It would be worth checking that 1900-01-01 matches the base date the first parse uses, so that values from the two paths compare equal. I haven't confirmed that yet.

The bare-hour helper treats 12 through 24 the same way and appends " PM". That gives strings like "13 PM" or "24 PM". Those don't mean a real PM time and probably fail DateTime.TryParse, so the result is null. I'll keep 12 as "12 PM" and 0 to 11 as AM. Values from 13 to 24 become (i % 24) plus ":00", so 24 wraps to "0:00" (midnight) and 13 becomes "13:00". Out-of-range input still leaves empty text, which gives null. Tests should cover 12, 13, 24, 0, 25 and a negative hour, and should check the return type for TimeSpan, DateTime and DateTime? targets on the fallback path.